Many settings properties on this class have names that say nothing about what they hold. PageMarginLeft actually holds the alignment tangent interval, TitleFontSize holds world decimal places, ReportTitle holds the report file name, and so on. Only a trailing comment gives each one's real meaning. Group 5's Count5 and Width5 are just as opaque. Anyone editing defaults, saving or loading has to translate every name by hand, which invites mistakes. Each property should be named for what it really stores. The stored registry and INI entries, and the values they hold, must not change.

Right now the class declares a block of doubles, ints, bools and strings whose names come from a page-layout vocabulary: page margins, font sizes, padding, offsets, logo and watermark. Each carries a trailing comment naming the key it is loaded from and saved under. A comment above the block even warns that the names are misleading. In the save code the mismatch shows on every line. Under "AlignmentIntervalTangent" it writes PageMarginLeft. Under "WorldDecimalPlaces" it writes TitleFontSize. Under "ReportShowLogo" it writes ShowReportDate. The INI writer does the same under the DisplayOptions section. The defaults follow suit: ReportFooterText is set to "Times New Roman", which is really the preferred font, and LogoPath is set to "Tangent Point".

The cause is plain. The comment and the key name are the only truth, and the code itself reads as something else. Group 5 has the same problem in a smaller way. Count5 and Width5 wrap count5 and scalarInt2. Their names describe array bookkeeping, not what they mean to the user. From how they are used they are probably the surface triangles per page and point group points per page. I will confirm that against their readers before I commit to SurfaceTrianglesPerPage and PointGroupPointsPerPage.

I have two options. One is to rename the stored keys so they match the current property names. The save code's own comment rules that out: whatever reads these values must match the names exactly, and a rename leaves the old value behind so the new one looks missing. The other option is to keep the misleading names and just maintain the comments better, which is what exists today and is the problem. So I rename each property to exactly the key it is stored under. That makes the key and the property agree, and the trailing comments become unnecessary. The backing fields (count5, scalarInt2, intList8 and so on) stay as they are. Only the accessors change.

The mapping has to be carried one to one, and some pairs are easy to get wrong. In the save code BearingDecimalPlaces is written before StationDecimalPlaces, while the declarations list StationDecimalPlaces first. PercentDecimalPlaces is written before AreaDecimalPlaces and VolumeDecimalPlaces. The report padding group is similar: CellPaddingLeft maps to ReportPageMarginTop, not Left, and HeaderPaddingLeft maps to ReportCellMarginTop. Carrying the pairs through by ordinal position would silently swap values, so I follow the comments pair by pair. The key strings, the "1"/"0" boolean encoding and the culture-dependent ToString stay untouched. The default values, such as 10d, 5d, the label strings and the "{ObjectSet_Name} - {Drawing_Name}" template, move unchanged onto the new names.

Everything that references these properties has to follow: InitializeDefaults, the registry save, the INI save, LoadSettings, and probably the options dialog and report code. The compiler catches direct uses. Anything that binds by property name in a string, such as data binding or reflection, would not fail at compile time, so that still needs a look. The "names below are misleading" comment goes stale once the names match, and I should reword or drop it.

A test should do three things. It should save settings with a distinct value in every property, reload them, and check that each value comes back on the property of the same name. It should check that the written key set is identical to before. And it should check that InitializeDefaults still produces the same values per key, for example AlignmentIntervalTangent 10 and ReportPreferredFont "Times New Roman". That pins down both the persisted format and the new mapping.